The money management window looks finished, but most of its input rules do nothing. In the take-profit and stop-loss sections, the hour and minute boxes for start and stop times (TWD and USD) accept any key and are never checked when a key is released. The four target boxes are not filtered either. Clicking the window does not bring the main window forward, and moving it does not reposition the overlay. Users can type letters or impossible times into fields that feed the money calculations. Every one of these behaviours should work as the existing code intends.

The form's partial class already holds handlers for all of this. TB_WinStart_HH_TWD_KeyUp validates a time field inside a Try block and logs failures through FenriRen.Log_Add. TB_WinStart_HH_TWD_KeyPress lets only digits and Backspace through and blocks keys while SetErrorShow2 reports an error for the field. TB_WinTarget_TWD_KeyPress does the same job for the target boxes. CTMoneymanagement_MouseDown calls FenriRen.BringToFront, and CTMoneymanagement_Move repositions the overlay once ActionGo and MoveStatus are both set. None of these declares what it handles, and as far as I can tell nothing attaches them at runtime, so they never run. The handler names suggest each was meant for one control, but each body is written to serve many.

The handlers work out which field fired from sender's name. The time handlers split Tb.Name on "_" and join segments 1 and 4, so TB_Loss_Stop_MM_USD becomes "LossUSD". The target handler joins segments 1 and 3, so TB_Win_Target_TWD becomes "WinTWD". That lets one method serve all sixteen time boxes (Win/Loss × Start/Stop × HH/MM × TWD/USD) and one method serve all four target boxes. Every control I attach must follow this naming pattern. A name with fewer segments would throw in the KeyPress handlers, which have no Try block, so I will list the controls explicitly and not use a broad loop.

I could attach the handlers with AddHandler in the constructor that calls InitializeComponent and CreateMoneyManagementTable. Instead I will use Handles clauses. The same form already uses Handles for Me.Shown and for the WithEvents Timer_ErrorHide, so this keeps the wiring visible on the method itself. It also avoids the risk of attaching a handler twice if the constructor path ever changes. This probably depends on the textboxes being declared WithEvents in the designer, which I still need to confirm. MouseDown and Move can be attached with Handles Me.MouseDown and Handles Me.Move.

Timing needs some care. Move fires while the form is first shown and laid out, which happens before the Shown handler sets ActionGo to True. The existing ActionGo and MoveStatus guards cover that case. The KeyPress and KeyUp handlers have no ActionGo guard. That should be fine, because key events only happen from user input after the window is visible. Setting values programmatically in SetMoneyManagementObject changes Text, not keys, so loading saved settings will not trigger validation.

The stop-loss target TextChanged handlers, TB_Loss_Target_TWD_TextChanged and TB_Loss_Target_USD_TextChanged, also lack Handles and need it as well. Otherwise typing a ratio never updates Lab_Loss_TargetMoney_TWD or the action field. I should also check the take-profit equivalents and any other unattached handlers on this form.

Tests should type a letter into a time box and a target box by raising KeyPress, and check that e.Handled is True for the letter and False for a digit and for Backspace. They should also confirm that a target ratio set in Text updates the target label and action amount, which covers the TextChanged wiring. Checking where the window lands after a move depends on the main window's overlay support, so that test may have to stay skipped until that works.